In diagnostic mode, removing one version override makes every other override disappear on the next start or reload. Removing one should keep the rest saved so they still apply after a restart, and should only clear the saved store when nothing remains.

The removal path deletes the storage file at GetStorageFilePath whenever it exists, even when only one entry came out of Overrides. The overrides left in memory are never written back, so the next LoadCatalog or Reload finds no file and starts empty. A comment in that code already admits this. The fix is to persist what remains. If Overrides is not empty I call SaveToDebugCatalogSchema, and only when it is empty do I delete the file. I prefer reusing the existing save routine to editing the file in place, because it keeps one serialisation path. Deleting the file when nothing is left keeps a clean state with no stray empty file. The log line after this stays the same.

The test turns on diagnostic mode by writing the marker file beside the program. It sets overrides for P1 and P2, removes P1, and calls Reload. It then asserts that GetOverrides returns only ("P2", "2.1"). Removing P2 afterwards covers the empty case, where the file is deleted. The finally block deletes the marker and calls Initialize again so the shared state does not leak into other tests.